The edit-save handlers for gift and printed-item requisitions each open a data reader, read the record's current YinShuaID by hand, then close it. That is ten lines of boilerplate, duplicated across two pages. I want this lookup to be a one-line call, written the same way in both pages. The result the later stock logic sees must not change.

Right now Button1_Click calls List.GetList with a parameterized select of YinShuaID by id. It parses the id with int.Parse, reads one row if there is one, stores the value in oldYinShuaID, and closes the reader when it isn't null. Everything after that only needs the string, which it compares with YinShuaID.SelectedValue to decide Guihuan. The same block appears in the YinShuaPin page against qp_crm_YinShuaPinLy. I'm replacing both with List.TypeCodecrm, passing the field name, the table name and the raw query-string id. That keeps the reader lifetime out of the page.

I still need to confirm what TypeCodecrm does. Does it return an empty string when no row matches, as the old code did? How does it treat the id, since it now gets the unparsed string and the old int.Parse check is gone? A test should cover an unchanged item, so Guihuan equals Shuliangs.Text, a changed item, where it is "0", and a missing or non-numeric id.